When a dragged stack is used up by dropping items one at a time into slots, its object is destroyed and dragging ends. The emptied item is still left in its inventory's item list, though, so the inventory holds a destroyed, zero-size entry. Separately, "You can only take from this slot!" fails when no message bar exists. Both should behave cleanly: the emptied stack should leave its inventory, and the messages should never throw.

In ItemSlotUI, the single-item placement path decrements the dragged stack, updates its text, and when stackSize drops below 1 destroys the dragged item's GameObject, clears MainLoop.a.draggedItem and calls ie.stopDragging(). Nothing removes that item from draggedItem.insideInventory.allItems, so the inventory keeps a reference to a destroyed object. Code that iterates allItems, such as fullness checks, would then trip over it. The fix is to remove the item from its insideInventory's allItems before Destroy, while the reference is still valid and before draggedItem is nulled. Doing it at that point covers whichever inventory the stack came from, rather than guessing at the quick-slot inventory. I should probably check that insideInventory is always set on a dragged item.

The three "You can only take from this slot!" calls go through MainLoop.msg directly. msg is null when the scene has no MessageBar, so these calls throw. I'll route them through the static MainLoop.showMessage, which will guard against null. A test should drag a split stack, right-click it into a slot until it runs out, then assert the slot's count, that draggedItem is null, that the half-stack is absent from qsInv.allItems, and that no exceptions occurred.